Saving an image from the in-app browser sometimes gives a badly named file. If the image URL's path has no file name, for example when it ends in a slash, the saved picture gets a bare GUID-and-dash name with no extension. Every saved image should get a usable name.

Right now the save handler builds the name inline. It takes Path.GetFileName of the URL's left part (GetLeftPart with UriPartial.Path, so the query is dropped). If that name is null it falls back to PhotoManager.Shared.NewFilename(); otherwise it prefixes a new GUID so saving the same image twice makes two files. The null check probably never fires, because GetFileName returns an empty string, not null, when the path ends in a separator. So the fallback is skipped and the file ends up named just the GUID and a dash.

I'll move the naming into a helper, GetFullPathForImageUrl, which takes the target directory and returns the full path. The handler then only writes the bytes and calls Files.ScanFile. The helper should treat an empty name like a missing one. It should keep the GUID prefix for real names and combine with directory.AbsolutePath the same way the handler does now. I still need to check whether other save paths build names like this and should use the helper too.

Tests should cover three cases: a plain URL keeps its file name behind a GUID prefix; a URL ending in a slash falls back to a generated name; and the same URL saved twice gives two different paths.